On the customer screen the touch-screen virtual keyboard does not follow the window when it is resized, so it ends up the wrong width. The DigitalPersona fingerprint check also reads BioProvider without saying which one it means. Both should behave as staff expect.

frmCustomers_Resize sets virtualKeyboard.Width to Me.Width - 10 when My.Settings.TouchScreen is on. It has no Handles clause, though, so nothing probably wires it to the form's Resize event and the keyboard width never changes. Adding Handles MyBase.Resize is the simplest fix. Wiring it with AddHandler in Load would also work, but the other handlers in this code use Handles, so I'll stay with that. The same missing clauses appear in frmCustomerWizard, such as btnFinish, txtCustMI and tmrCheckForDocument, and they need the same treatment.

The fingerprint branch tests If BioProvider = BioProvider.DigitalPersona. BioProvider is also the enum's name, so inside the form the left side may bind to the type rather than to the setting in mdlMain. Writing mdlMain.BioProvider makes it plain that the setting is meant, and the wizard's M2SYS and DigitalPersona checks need the same fix. A test should confirm that the keyboard width tracks resizes on touch screens, and that removing fingerprint templates happens only when the provider is DigitalPersona.